The run tests record each tick's context as the context name followed by the current pattern name, such as "city firebomb". The assertions then depend on the exact sequence of pattern IDs that play during a run. That makes the tests brittle: renaming a pattern or changing which patterns a context draws breaks them, even though nothing a player would notice has changed. The tests should check only which context is active, and should check specific obstacle items directly where that matters.

Right now the recorder builds each Tick's context by joining ObstacleDataHolder.currentContextName and currentPatternName with a space. The tutorial test compares the distinct contexts against "tutorial_jump easy1", "tutorial_duck easy3" and "tutorial_lanes easy4". The city test expects exactly "city firebomb", "city mariostar" and "city warp". Both lists encode pattern IDs and their order. Those are content choices, not what these tests are about. The cell lookup already uses currentPatternName to index patternIdPatternDataDict, so the recorder still needs the pattern name internally. I just don't need it in the context string.

I'll set context to currentContextName alone. The tutorial assertion becomes the three bare context names in order, which still checks that the tutorial moves through jump, duck and lanes. For the city run, listing distinct contexts would collapse to just "city", so I'll assert that every tick's context is "city".

Part of what the old "city mariostar" entry implied was that a mariostar pattern actually played. I'll keep that coverage by asserting that some active tick has an up-position cell whose item is Pool.mariostar. This matches the existing warp check. I could instead keep pattern names and loosen the comparison to a contains check, but the tests would still break when a pattern is renamed. Checking items is closer to observable behaviour. The other assertions stay as they are: tick count, popup presence, enemy3 up cells, and down cells.

One thing to watch is that the mariostar check requires active, like the warp check. If the star spawns inactive in some frames, that's fine, because only one matching tick is needed.